The scripted play tests can only walk the hero around and fire. They cannot examine a particular piece of scenery, pick an answer in a conversation, or move through the phone menu, so things like the storage room's healing tube, its door, or searching cabinets and soldiers for data files go untested. Button presses are also unreliable: the game can run several updates on a single controller reading, so a press lasting one frame can be missed. The harness needs dependable presses and these interactions so such room behaviour can be checked end to end.

Today `press` yields the key for one frame and then two frames with nothing held. That works only if the game reads the controller on every frame the script yields. The game can run several updates on one reading of the controller, so a single yielded frame may fall between readings and never register. I want the press tied to what the controller actually reports. I'll hold the key until `GamePad.GetState(PlayerIndex.One)` reads it down, then release it until it reads up. The mapping goes into a small `isDown`: Enter is A, B is B, Tab is Start, and anything else is treated as the left trigger past .5.

That default branch is an edge I need to keep in mind. The existing battery test presses Z, and I'm assuming Z is the key behind the left trigger. I still need to confirm that in the input mapping. A key whose button is not reported correctly would loop forever in `press`. The time limit in `play` should probably turn that into a failure rather than a hang, but I'll keep the mapping in step with the keys that scripts actually press.

To examine something, I could drive the reticle with the stick. That would be slow and would depend on speed and frame timing. Instead, `aimAt` sets `currentDM.currentTarget` to the centre of the scenery that carries the examine id. It finds that point the way `BackgroundDisplayManager.checkTargetExamine` would. It takes the active `BGStateData` with that `examineDataID`, looks up its clip in the display library, and asks `spriteRDM` for the sprite rectangle of the current frame. It then moves that rectangle to the clip's position. Sheets load after the story does, so it yields and retries until the rectangle is no longer empty. One thing still needs a look: `First` throws if no active state exists yet on the first pass. I expect `stateData` to be filled by the time `loadStory` returns, but I should check.

For conversations, `choose` first waits for `delayTextDraw` to clear. It then holds the stick down (S) until `getCurrentQuestion` changes, repeating until the wanted question is reached, and presses Enter. It only moves downward, which suits choices that start at the top.

For the phone, I add `phoneText`, which joins the menu's `spriteTextList`, plus a generic `read` reflection helper. `openPhoneEntry` waits for "(Game Status - Paused)". It finds the `menuItem` whose `clipName` matches and steps `selectPosition` with S or W until it equals that item's order, then presses Enter. A `variables` accessor on `myVariablesPerm` will let tests check permanent variables.

The tests built on this should pin down several things. Examining the healing tube while hurt enters the UI state and leaves the hero at `maxHp`, and the door then leads on to story 5. A cabinet yields exactly one unlocked data file, "Advanced Battery Info". A hotspot yields exactly one fragment, and a second examine adds none. That last check is also the real proof that `press` now registers once rather than zero or two times.